One enum currently mixes two unrelated meanings: which kind of story an area is (main or sub) and which kind of raid area a battle uses. Code that picks a fortress's main story area should say so plainly, without borrowing raid-area vocabulary.

Right now, opening the card story finds the fortress's main story row by filtering `data_ref_area_list`. It keeps rows whose `fortress_id` matches `_refArea.fortress_id`, whose `quest_id` is 0, and whose `area_type` equals `(int)AREA_TYPE.BASIC_STORY`. It then calls `Single()`, which throws unless exactly one row qualifies. The same enum also backs the sub-story badge count and the raid checks in `BattleManager`, where `raidAreaType` is compared against `AREA_TYPE.BATTLE`. Splitting the enum lets each use read according to its meaning. In the same pass, `UNIT_TEAM.TEAM1` becomes `P1`.

The main risk is that `area_type` is a plain int taken from the table, and it is compared through a cast. The new main-story member probably has to keep the same underlying value as `BASIC_STORY`, and the sub-story member the same value as `SUB_STORY`. I still need to check this. If the values drift, `Single()` throws or picks the wrong area, and it does so quietly, because nothing fails at compile time. Every other reference to the old members needs to move as well. A test should check that, for a fortress, the lookup still returns exactly one main story area and that the sub-story list count stays the same.